The repeat DALI commissioning test panel on the main form is built from controls with the designer's default names: button5, button6, customNumericUpDown3, customNumericUpDown4 and label397. Nothing in these names tells a reader which control is the start button, which is the stop button, which field holds the repetition count, which holds the wait time, or which label shows progress. This makes the handler logic and the UI tests hard to follow. Give these controls descriptive names that state their role. The panel's look and behaviour must stay the same.

The commissioning test panel currently holds Start and Stop buttons named button5 and button6. It also holds two CustomNumericUpDown fields. customNumericUpDown3 has a maximum of 10000 and a default of 50, and it sits next to the "Count:" label. customNumericUpDown4 has a maximum of 50 and a default of 20, and it sits next to "Wait [s]:". Finally, label397 is a bordered label at (61, 32). The Start handler, button5_Click, loops while i is less than customNumericUpDown3.Value. It writes "i+1/count" into label397 and waits customNumericUpDown4 seconds per run. The Stop handler, button6_Click, only sets abortedTesting. Someone reading that loop has to keep checking the designer to learn which number is which. Even the handler's comment says "customNumericUpDown4 seconds".

The fix is purely a rename. I want names that say what each control does. The buttons become startRepeatDaliCommissioningButton and abortRepeatDaliCommissioningButton. The fields become repeatDaliCommissioningCountNumericUpDown and repeatDaliCommissioningTimeNumericUpDown. The label becomes repeatDaliCommissioningCounterLabel. The click handlers take the matching _Click names, so the designer wiring and the code-behind stay consistent. I considered only renaming the handlers, or only adding comments. Both would leave the Name strings and the field references opaque, and the tests look controls up by Name. The control names are therefore what has to carry the meaning.

Inside InitializeComponent, every property assignment stays as it is: font, location, size, TabIndex, Maximum, Value, Enabled=false on the stop button, and Text. Only the field reference, the Name string, the designer comment header and the wired Click handler name change. The order of Controls.Add calls on commissioningTestPanel also stays the same, so z-order and layout do not shift. The labels that merely caption the fields (label398, label399, label400) keep their names for now. They carry no logic, and renaming them would widen the change for little gain.

Other places have to follow. The private field declarations at the bottom of the designer file probably need renaming too. That region is further down this file and still needs a look. In the code-behind, the Start handler's references need updating. That covers the Enabled toggles at both the beginning and the end, the loop bound, the counter text, the two AddSeconds expressions, and the comment. I am also taking the same opportunity elsewhere. In the power-factor correction group, button4 becomes setAndTestPfCorrectionButton. It keeps its existing setAndTestPFCorrection_Click handler, because that name is already descriptive. On the other form, timer1 becomes readRfidTimer and its tick handler becomes readRfidTimer_Tick. Any code that starts or stops that timer must be updated as well, and I need to search for it.

The edge cases are the string-based ones the compiler won't catch. The designer's Name strings must match the new field names. Any reflection or harness lookup by name breaks silently if a string is missed. The UI test that currently calls Click("button4") must switch to the new name. I should also grep the tests and any resource (.resx) entries for button5, button6, label397, customNumericUpDown3/4 and timer1. Resource keys tied to the old names would become orphans.

For testing, the existing PF-correction test should pass unchanged apart from the control name it clicks. It should still see the same device writes and echo text. A test for the repeat panel would pin down the renamed behaviour. It would set the count field to a small value such as 1 and the wait field to 0, then click the start button. It would then assert that the counter label reads "1/1", and that the stop button ends disabled and the start button ends enabled. That confirms the wiring survived the rename.